In the dealer profile, editing a transaction header's cost centre does not carry through. The change is meant to be saved on the transaction and also copied to the invoice document with the same number as the transaction's reference. On our MariaDB backend that copy probably fails, or the whole edit fails, because the update is written in SQL Server's dialect. Invoices end up with stale cost centres. I want the edit to save the cost centre on both the transaction and its invoice, and I want a test that drives the edit dialog to cover it.

The SQL runner already rewrites the T-SQL forms MariaDB lacks before it executes them: TOP to LIMIT, ISNULL to IFNULL, GETDATE to NOW, OUTER APPLY to a LEFT JOIN, and a few more. It has no rule for T-SQL's UPDATE target SET … FROM tables WHERE …, which MariaDB rejects. The edit-header path probably copies the cost centre to Invoice_Head with a statement shaped like "Update IH SET Cost_Centre = … from Invoice_Head IH where Inv_No IN (Select Doc_Ref from Sales_Trans …)", and that statement is what breaks. I'll still check the exact text the form sends.

I'd rather add one more rewrite in the runner than change the caller. Every other dialect difference is handled in that one place, and other forms may send the same shape. The rewrite moves the FROM tables in front of SET, giving MariaDB's multi-table UPDATE, and keeps the WHERE clause. The hard part is finding the statement's own FROM. A FROM inside a sub-query in the assignments or the condition, or inside a quoted string such as 'from', must not count. So I only search outside brackets and quotes. If WHERE comes before any top-level FROM, or the target (bracketed or not) is not one of the FROM tables, I leave the statement as it is. An ordinary UPDATE whose sub-queries contain FROM must pass through unchanged.

The runner's rewrite tests should pin down three cases: the aliased form with a quoted 'from' and a sub-query, a JOIN in the FROM clause, and an UPDATE with only sub-query FROMs. In the dealer profile test, I insert Invoice_Head 1002 for P001 and select the transaction whose Reference is 1002. Then I answer the edit prompt, set txtCostCentre to CC9 and click OK. The test asserts that both Sales_Trans P001-T2 (type 1) and Invoice_Head 1002 hold CC9.